The static field that holds the native method pointer for the internal ControllerTemplate.ControllerTemplateData constructor has a name that is hard to read. Its six trailing parameter types show up as a repeated, unclear token. I want the name to say plainly which types the constructor takes, to match the readable names now used across ControllerTemplate. That way anyone reading or calling the constructor knows what it expects.

The static initializer for ControllerTemplateData runs il2cpp_runtime_class_init. It then resolves the constructor's method info with GetIl2CppMethodByToken against token 100664059 and stores the result in a field. The field name encodes the signature: IControllerTemplate, Int32, String, then six copies of an unclear token. The six parameters are CompositeTemplateElement values, so the name should spell that type out. The same cleanup is under way nearby. The AxisStickElement constructor pointer now ends in ElementBase. CompositeTemplateElement's field pointers become firstLabelFieldPtr, secondLabelFieldPtr and elementModeFieldPtr. ControllerTemplate's own fields get names like NativeFieldInfoPtr_TemplateGuid.

This is purely a rename. I keep the token and the lookup call as they are, because the comment says the pointer is tied to the exact build of the native assembly. Changing the token would bind the wrong method. The field's declaration and every reader of it, probably the ControllerTemplateData constructor that invokes it, still need a look so all of them use the new name. A test should check that the project compiles with no leftover references. It should also check that after class init the pointer is non-zero and that constructing a ControllerTemplateData still succeeds.